The Back buttons on the director screens (the replay list and the loading panel) always show the English label "Back", whatever language the player has picked. They should show the translated "back" text, as the options screen does, so the menus read in one language.

In this file the replay list and the DirectorLoading panel each create a Back button with MenuButton(..., "Back", core, "BackButton"). That button gets a fixed "Back" label and nothing ties it to the localization tables, so it never follows the language setting. The same hard-coded Back button appears on many other pages (career, weekly, multiplayer, training, garage, quick race, profile, debug). I am fixing them all the same way, so every Back label uses the shared "back" key in the "options" space.

I am wrapping the existing call in Localized(button, "options", "back") rather than adding a LocalizedText by hand at each call site. That keeps the "BackButton" wiring to core the same and the call sites short. I still need to check two things in the Localized helper. First, that it finds the label child on a MenuButton. Second, that it works when a page has its own LocalizedSpace, such as "career", and the key lives in "options". A test should build the director list and loading panel, switch language, and check that both Back labels change while the BackButton action still fires.